Several enum members used across the accounting, warehouse and related modules now have corrected names. In this file, the financial-analysis query still refers to the old spelling of the received-delivery-notes forecast member, so it no longer matches the enum. Update the reference so the code builds and keeps passing the same value.

The analysis query builds a list of DataParameter objects and passes each TipoScadenzaAnalisiFinanziaria value as an Int. The parameter for received delivery notes, named "@PrevisionaliDDtRicevuti", reads TipoScadenzaAnalisiFinanziaria.PrevisionaliDDtRicevuti. The enum member is being renamed to PrevisionaliDDTRicevuti, with "DDT" in capitals like the acronym elsewhere. This is one of many spelling fixes in the same pass, such as Trimestral to Trimestrale and XML to Xml. Once the rename lands, the old reference will not compile.

I only change the C# member reference. The SQL parameter name "@PrevisionaliDDtRicevuti" keeps its old casing because the stored query or procedure probably binds to that exact name. Renaming it would mean editing the SQL too, and the neighbouring "@NENonRegisrtate" shows these strings are left alone. The sibling parameters stay as they are. Since this is only a rename, the integer value passed should not change, but I should check that the enum's numeric value is unchanged. A test should confirm the received-DDT forecast rows still come back from the analysis.